The game makes no sound. The sound manager loads clips but never plays them. StopSound does nothing, and switching BGM or effects in the settings has no audible effect. Sounds should actually play. The lobby BGM should stop when BGM is switched off and resume when it is switched back on. With effects off, taps should be silent. A table's looping clock should stop once it is scored.

Right now SoundManager.Play only checks IsSoundOn and then fetches the clip with GetClip, so nothing is ever heard. StopSound and UpdateSoundState are empty. My plan is to give each clip its own AudioSource on the manager's GameObject, found by matching source.clip, and created the first time that clip is needed. One-shots go through PlayOneShot. Loops set loop and call Play. BGM needs special care: only one can play at a time, so starting a new BGM stops any playing source whose clip name starts with the BGM prefix. The last requested BGM key is also remembered even when BGM is off, so that switching it back on in UpdateSoundState can restart it. IsSoundOn gets split out into IsBGM, which has to accept a "group/name" key or a bare clip name, because UpdateSoundState only has source.clip.name to go on.

The lobby test should pin the exact AudioSource log sequence. The sequence is: BGM plays, the popup sound plays, toggling BGM off stops the BGM, toggling it on plays it again, and a tap with effects off adds no ButtonNormal. A table test should check that Clock01 starts looping and ends with a stop.